The Cube script's naming makes the material handling hard to follow. The field holding the cube's material is named as though it were a renderer, but it holds a Material, and two places use a local with the unclear name "porsmeterial". Anyone reading the fade-out or material-swap code has to stop and work out what each variable actually is. I want these names to say plainly that they are materials, so the fade and swap logic reads correctly. The behaviour must stay exactly the same: same fade timing, same destroy condition, same material loading and assignment.

Today the Cube class stores `GetComponent<MeshRenderer>().material` in a private field called `cubeMaterialRenderer`. The fade-out code subtracts `Time.deltaTime / fadeOutAnimationDuration` from that material's alpha each frame. When the alpha reaches zero or below, it clears `falling` and `cubeHideAnim`. The material-swap method loads "objects/Materials/Untitled-1" from Resources, assigns it as the renderer's sharedMaterial, and then re-points the saved field at `cubeRenderer.material`, so the fade acts on the material actually shown. Elsewhere, after switching the shader to "Transparent/Diffuse", a local called `porsmeterial` takes `materials[0]` and sets its alpha to 0.

The field's name says "renderer" while its type is Material, and that misleads readers, especially next to a real `Renderer cubeRenderer` local in the swap method. `porsmeterial` is an unclear name that says nothing. I'll rename the field to `cubeMaterial` and both locals to `material`. The two locals sit in separate methods, so sharing a name causes no clash. I'm choosing a plain rename over something more involved, like caching the MeshRenderer or merging the two material lookups, because the goal is readability with zero behaviour change. Touching the `.material` versus `.sharedMaterial` semantics could quietly change whether instances are cloned.

The field is private, so nothing outside the class can reference it. It is not serialized by Unity either, since it is private and has no SerializeField, so no inspector data or prefabs depend on the old name. I still need to catch every use inside the file: Start, the fade-out block (the color assignment and the `<= 0` check), and the reassignment at the end of the swap method. A missed one will fail to compile, which makes the rename self-checking. The shader-switch branch keeps reading `materials[0]` after setting `.material.shader`, and I'm leaving that as is.

There's little logic to test. A play-mode check should confirm two things: a fading cube still becomes destroyable once its alpha is at or below zero, and after the material swap the fade still applies to the newly assigned material and not the old instance.